Some comments in the CMM connection code still carry internal issue-tracker keys, such as a CVIB-style reference next to the Freq_Time_Mode handling. These keys mean nothing to readers outside that tracker. The comments should keep their explanation but drop the ticket references.

In the adapted-measurement branch, the code maps the measurement type to a CMM text. For "as", "tf" and "dut" it looks up the Freq_Time_Mode parameter so it can add a frequency mode suffix. The comment above that block says a missing parameter means no frequency mode, and it ends with a tracker key in parentheses. The sentence makes sense without the key, so I keep "not required" and remove only the reference. The other comments, including the one about a null LookupItem, stay as they are.

The same clean-up applies to the CC-225 prefixes in the register block comments elsewhere in CMMConnection, which become just "One register block is enough". No logic changes, so there is no behaviour to test. A build check is enough, plus a search that no other tracker keys remain in comments in these files.